The loop that finds the highest file number in today's dated folder is harder to read than it needs to be. It copies each entry into a separately declared variable and wraps a plain index subtraction in an explicit overflow check. Tidy it so the intent is clear and behaviour stays the same.

Right now the method declares a `filename` string up front. The foreach then iterates with `currentFilename` and copies each value into `filename`. That copy serves no purpose, so I can name the loop variable `filename` directly and drop the outer declaration. The start index for `Substring` is `filename.Length - (lengthtype + 3)`, and it is wrapped in `checked(...)`. That subtraction cannot overflow for realistic path lengths, so the wrapper only adds noise. A short name already throws from `Substring` when the index goes negative, and the existing comment says as much. So the unchecked form fails the same way.

I'm keeping the parsing logic as it is. That includes the assumption that every file ends in a three-digit number plus the extension, and the exceptions that follow when a file doesn't match. Changing that behaviour belongs in a separate task. A test should check that a folder with, say, "_007" and "_012" files still gives 12. It should also check that an empty folder still gives 0.